The AI player no longer builds against the shared game vocabulary. Building types, resources and soldier checks were renamed in the shared and protocol code: residences replace the old house list, toolsmith and weaponsmith replace the old tool and plank buildings, iron mine and iron smelter replace mine and steel smelter, small tower replaces tower. The bot also takes its tick rate from a client-core type it should not depend on. Bring the bot onto the current names without changing how it plays. Its timers must still mean the same number of seconds.

The bot is a set of partial files for AiPlayer. This part holds its tuning constants, the per-think housekeeping and the top of Think. Every timer is written as seconds times GameWorld.Hz. That is why the file imports Settlings.Client.Core.Assets and Settlings.Client.Core.Events. The rest of the file speaks the old vocabulary: Hut, Workers, Hall, Farmers, Brother, Weavers and Merchant as houses, PlankStore and HutTool for order modes, Mine and SteelSmelter for mining progress, Tower for the military count. It also uses Resource.CoalAndIron and Resource.Steel as prospects. None of these names exist any more in the shared enums, so the file no longer compiles.

For the tick rate, I'll stop reaching into client core and declare a private TicksPerSecond of 14, the Sim's tick rate, next to the other constants. Then I'll write every "N * Hz" as "N * TicksPerSecond", including the minutes shown in the starting-army History line. Keeping the bot on shared and protocol types is the point, so I want neither the import nor a new cross-layer reference. The risk is that the simulation rate changes and this copy does not. So the constant gets a comment naming where the value comes from. Before I finish I still need to check that 14 really is the simulation's rate, or every refusal, survey and attack interval drifts.

The renames are mostly one to one: PlankStore becomes Weaponsmith, HutTool becomes Toolsmith, Tower becomes SmallTower. Two spots change behaviour in small ways and I want them to be deliberate. The house list drops from seven types to ResidenceSmall, ResidenceMedium and ResidenceLarge. The old rule judged affordability by the Hall and always tried the Hall. The new rule judges by ResidenceSmall and always tries it, with the larger ones still gated by Plenty. The keep-clear chain now keeps land for iron until an IronMine exists, then for coal until an IronSmelter exists, then for nothing. That swaps the old coal-and-iron then steel order, so I'll fix the comment above it to match.

Other partial files have to move in step. View's constructor already takes pending entries named (Type, Tile), so _pending's value tuple is renamed from At to Tile. The check that drops a pending order once something stands at its spot reads target.Tile. _rivalArmy becomes (Count, Since) in place of (Garrison, Defenders), and its readers and writers elsewhere probably need a look. Soldier and military checks go through MilitaryRules.IsSoldier and IsMilitary in place of the extension methods. I'm also adding two small predicates here. TryTool is true for a finished toolsmith of ours. IsOurBrave is true for our soldiers. The other files can then share one definition, and both read PlayerId from _client.World.

Edge cases: the order-mode sends must still happen once. The weaponsmith mode is set on the first think behind _modesSet. The toolsmith mode is sent only when castability flips against _toolsAuto. Pending entries must still count as sites in View until a building appears at their tile. The guard in the "short of carriers" branch still requires that no house type has a site before placing one. With only three houses, that check now covers just the residences.

Tests should pin down the converted timers, for example that RefusalTicks equals sixty seconds at the simulation's rate. A bot short of carriers should try ResidenceSmall first and save up when it cannot afford one. The keep-clear prospect should step from iron to coal to none as the iron mine and iron smelter appear. Each order mode should be sent once per change, not on every think.